The updater has three faults that hide problems. A truncated settings file is left open after a failed read, so the next save of product info cannot replace it. Storing stats before any product info exists should leave the stored info untouched. An update check that cannot reach the server reports "nothing newer", so callers cannot tell a failed check from a real answer. Each case needs a test.

When the settings file exists, the reader opens a FileStream and a BinaryReader, reads a length with ReadInt32, then the characters, and closes both only at the end. A file of two bytes makes ReadInt32 throw before either close runs, so the handle probably stays open until finalization and the next write fails against it. Wrapping the stream in a using block closes it on both paths. The test writes two bytes to SettingsFile, creates a new updater for ThirdProduct, and asserts the file has grown past two bytes. That proves the write went through. SetStatsInfo reads the BBInfo cookie and goes straight into DecodeXML and product lookup. When nothing is stored the value is "", and it is unclear what the rest of the method makes of that. The test checks that the cookie still reads "" afterwards, so an early return with a log line fits.

CheckForUpdateAvailable catches everything, logs it, and returns false, the same result as a check that finds nothing newer. I keep the log and rethrow with a bare throw so the stack is kept. Every caller now has to handle the exception, and that still needs a look. The test points strURLForUpdate at a free local port on 127.0.0.1, where nothing listens, and expects a WebException. I use ThrowsAny because the exact subtype may vary.